ItemsControl throws ArgumentOutOfRangeException when its bound collection raises a Replace notification, so replacing an item in the view model collection crashes the control. Replace should be handled by swapping the old items' views for new ones at the right position. Also, after views are added, inserted or rebuilt, the view for TopItem should end up drawn above its siblings, not buried under newly added views.

Right now the collection-changed handler covers the Move case, and whatever falls through to the default branch throws ArgumentOutOfRangeException. A Replace from an ObservableCollection (for example an indexer assignment) therefore crashes. I'll handle Replace by removing each old item's view with RemoveViewByViewModel, then adding the new items. If NewStartingIndex is negative, which means the source gave no position, I append with AddViews. Otherwise I use InsertViews at that index so the visual order keeps matching the collection. Reusing these existing helpers beats writing a new swap routine, and it means Replace also raises ViewModelsToViewsSynced like every other path.

The second issue is z-order. Adding or inserting children can push the TopItem's view underneath newer siblings. So at the end of the add-views path, the insert path and the full rebuild path, just before RaiseViewModelsToViewsSynced, I'll look up TopItem in _viewModelViewMap and call BringChildToFront on ItemsPanel. This needs null checks on both TopItem and ItemsPanel, and the lookup has to tolerate TopItem not being mapped yet. Tests should check that Replace at an index and Replace with a negative index don't throw and produce the right views in the right order. They should also check that TopItem's view is the frontmost child after each kind of sync.